When ClickSign access is configured, the second credential (the encrypted secret) is stored under the same key as the user token. One value ends up masking the other, so the access validation and token fetch that follow get the wrong configuration. Each value needs its own key.

In this block I create a list of integration configs through IDocumentosDigitaisService.IntegracaoConfigCreateNew. The first entry stores `usuario` under Constantes.KEY_token. The second stores the encrypted `senha` under Constantes.KEY_token as well. Two entries therefore share one key, and ConfiguracaoAcesso.CriarValidacao probably resolves values by key. Whichever entry it picks, one credential is lost before ObterTokeAcesso runs. This looks like a copy-paste slip. The encrypted secret belongs under the HMAC key, Constantes.KEY_hmac, which the surrounding code appears to use for that purpose.

The fix is to change only the key on the second entry. The first entry, the call to EnCriptografar and the call order stay the same. I still need to check that KEY_hmac is what CriarValidacao reads for the secret, and that configs saved elsewhere use the same pairing. A test should build the list from a given user and secret and assert two entries under distinct keys. The token key should map to the user, and the HMAC key should map to the encrypted secret.